In the slider control, the field that remembers whether a touch was held on the previous frame is named `mMouseClicked`, and the matching local is named `aMouseClicked`. Both names suggest a one-off mouse click. The value is really a held touch, filled from `HasTouchInput()` every frame, and it is compared across frames to find when a touch begins. Rename them so they match what they hold, so readers stop misreading the drag-start logic. Behaviour must stay exactly the same.

Right now the control calls `HasTouchInput()` every frame and stores the result in `mMouseClicked`, both while the slider is disabled and after each enabled update. A drag starts only when the current value is true, the stored value is false, the control is clickable, and `RootNode.MousePosition` lies inside `Bounds`. That is, it fires on the frame a touch begins inside the rect. Once sliding, it continues while the touch stays held. The name "clicked" hides this edge detection: a reader could think the flag marks a discrete click event rather than a level that persists across frames. The comments already talk about touches being "held", so the names are out of step with the comments.

I'll rename the field to `mTouchHeld` and the local to `aTouchHeld`. That fits the existing `m`/`a` prefix style and the comment wording. I'm not restructuring the logic or adding a helper like "touch began", because the goal is a pure rename with no behaviour change. The field is private, so only this class needs updating, though a quick search for stray references is still worthwhile. Tests for drag start should cover three cases: a touch that begins inside starts a drag, a touch that slides in from outside does not, and re-enabling the slider during a held touch does not start one. Those cases should pass unchanged.